In RenderFileAsync, the local variable holding the "Repaired copy" metadata value is named previewPath. That makes it sound like the path the preview will show, when it is only the candidate repaired file. It should be renamed to say what it holds, with no change in behaviour, so the fallback logic reads correctly.

RenderFileAsync reads the "Repaired copy" entry from the item's metadata into previewPath. It then picks that path only if it is non-null and File.Exists says it is on disk, and otherwise falls back to item.Model.OutputPath. The name previewPath is misleading, because the value that actually gets previewed is path, the result of that choice. A reader can easily mistake the unchecked repaired path for the final one. I'll rename it repairedPath to match its metadata key and leave path as the chosen one. I'm keeping the conditional expression rather than restructuring it, since the two existing comments already explain the supersede-and-fallback rule.

This is part of the same naming pass across RecoverViewModel: g becomes i, again2 becomes retried, rp becomes reportPdf, b becomes path, and offset in the hex dump becomes bytesRead. Nothing observable changes. The only thing worth pinning with a test is that a missing repaired file still falls back to OutputPath, and that an existing one is preferred.